The test harness has no way to send the app to the background and bring it back after some time. Because of that, the game's away-time handling cannot be tested: after more than 10 minutes away it should show the not-connected popup. Add such a test.

Today the command runner only knows wait, tap, click, key, look, fsm and quit. Nothing simulates the app going to the background while the game server's clock keeps moving. So the code path where gameMgr records the local clock on pause and, on return, computes how long the player was gone never runs under test. That path ends in the not-connected popup. I add a "pause S" command that parses seconds the same way wait does, calls Engine.Pause(s), then runs one frame. I would rather use a command than call Engine directly, so the same step works from scripts. Engine.Pause itself still needs a look to confirm how it advances the server clock.

The test starts a game at bestStage 5, lets it run 2 seconds, and reads gm.LOCAL_SECOND. It pauses for 700 seconds, which is over ten minutes. It then checks that noConnectTime holds the saved local second, runs one more second, and asserts two things. First, resultTime is within 700–705, which allows for frame drift. Second, a notConnectResultPopup object exists.